In MoneyPopup, the local holding the reason text that goes after the dollar amount is called `why1`. The name says nothing about what it holds and reads like a typo next to the `why` parameter. Please give it a clear name so the popup code is easier to read and maintain. What players see on screen, the amount, sign, label, colour and timing, must stay exactly as it is.

MoneyPopup maps the Wallet.Reason `why` to a short text using a long chain of conditionals, for example "interest", "sold", "boss spoils" or "kill", with an empty string as the fallback. It stores that text in `why1`. It then builds the line from the sign of `delta`, `Mathf.Abs(delta)`, and two spaces plus that text if the text is not empty. The only problem is the name: `why1` looks like a second copy of `why` when it is really the display text for it.

I'll rename it to `label`. That matches how the comment already talks about "reasons without a label", and it makes the `label.Length > 0` check read naturally. The variable is local, so only its declaration and its two uses in the Text expression need to change. The conditional chain, the colour choice, the timestamp and the rule that keeps at most 5 entries all stay untouched.

I could have turned the chain into a switch or a dictionary, but that is a bigger change than this task calls for. A test should confirm the output is unchanged: -25 for Death gives "-$25  death", and a reason with no label gives just the amount.